Two story-event tests are weaker than they look. The album-release test only checks that the still popup has some texture, so it would pass even if the album picture on disk were never read and a placeholder were shown. The turning-point test crams two scenarios into one and is named for both. Its focus should be the case where good feeling falls short and a paid potion has to unlock the special route. The tests should prove that the real album image is loaded and that the potion path leads to the right route choices.

The turning-point test now runs two cases back to back. First it opens a popup at 30 good feeling, checks the "Special route" label, takes that route, and then advances from a fresh popup. After clearing the list it opens one at 10, checks the "Raise good feeling" label, and walks through a paid potion with Prime31.GoogleIAB.Pays switched on. Right after the purchase it asserts that only "SpecialRoute:special_end" was chosen, and that the saved good_feeling is 30. I want the test to cover only the shortfall path, and the name should say so. I still need to check that the plain enough-good-feeling branch is covered somewhere else before I drop it here.

For the shortfall path I start straight from turningPoint(10, chosen). I keep the label check and the purchase flow, and the good_feeling of 30 stays asserted. Then I open a popup at 30 and press the advance button. One ordered assertion at the end, "SpecialRoute:special_end" then "ToAdvance:normal_end", pins two things. The purchase really chose the special route, and a later popup still advances to the normal end. Checking the list only at the end also keeps the list from being cleared halfway through, which could hide a stray entry.

The album test clears CommonResourceManager.AlbumDataList, runs AlbumReleaseData("2"), and waits for a StillPopup. Then it only asserts that StillTex.mainTexture is not null. That is true for any texture, including a default one, so it proves nothing about loading from disk. I will write a file at persistentDataPath/resource/texture/album/2.png, creating the directory first. The file is only a PNG signature and an IHDR header that declares a width of 7 and a height of 9. Odd sizes like these cannot match a default texture by chance. The load probably finishes a frame after the popup appears, so I advance one frame before I read the texture and assert the 7 by 9 size. The release-list and api/album/open checks stay as they are.

Isolation matters because these tests share statics. TestGame.Fresh now also resets AndroidPurchaseMng and the owned purchase list in Prime31.GoogleIAB. Without that, a potion bought in one test could leak into the next. The try/finally that turns Pays back off stays in place.